For a one-storey house, the roof inputs of the simple building weight calculation cannot be reached: the New job leaves the one-storey layout, and that layout hides the group holding the roof button. Users need the roof part available there to work out a one-storey building's weight.

The test for a one-storey simple building weight cannot press the roof button directly. Before it fills in Text簡Ｒ屋根面積, Text簡Ｒ小屋面積 and the roof loads, it sets mh.KankyoSettei(311) and (312) to "2900". It then checks Radio２階建 so the two-storey layout shows Group簡２バ, and sets mh.Kaidate back to 0. The comment explains why: the view puts the roof button in Group簡２バ, and the one-storey layout that a New job leaves hides that group. A real user has no such detour. The roof part of a one-storey house stays out of reach unless they switch the storey count and lose the one-storey state.

I fix this in the view. The roof button should stay visible in the one-storey layout, probably by moving it out of Group簡２バ or by showing it for one storey. Once that works, the test drops the storey-height settings, the two-storey toggle and the Kaidate reset, and starts from the untouched New job state. It should still check the roof area times the sum of the roof loads and the total, which proves the one-storey layout reaches the roof inputs on its own. I also need to look at whether the two-storey layout still shows the button where it did.